IfcMetric's ToString in the Ifc4x3Add2 namespace calls ImportIO.SelectToIfcString with a named `data:` argument for Database. Other entity writers pass Database positionally. That ties this one writer to the helper's parameter name, so renaming that parameter would break the build. Align it with the other writers so it keeps compiling, while the written STEP text stays exactly the same.

Today IfcMetric.ToString builds the IFCMETRIC line by calling ImportIO.SelectToIfcString with `data: Database` for the select-typed attributes. Those attributes are Name, Description, ConstraintSource, CreatingActor, CreationTime, UserDefinedGrade, ValueSource and DataValue. The other entity writers I'm touching (IfcRoof, IfcProjectLibrary, IfcPlateStandardCase, IfcStackTerminalType, IfcWasteTerminalType) all pass Database as the second positional argument. The named form only works while the parameter is literally called `data`. It is the odd one out, and it would be the first thing to break if that signature is reworked, which is probably part of the surrounding cleanup. I'll pass Database positionally instead of adding an overload or renaming the helper's parameter back. Positional passing is the convention the other writers follow, and it leaves the helper alone.

Nothing else about the output should move. The attribute order stays as it is, because the comment warns that TryMetricFromIfcString reads arguments in that order. The plain ImportIO.ToIfcString calls for ConstraintGrade, Benchmark and ReferencePath stay untouched. A test should write an IfcMetric with a mix of null and populated select attributes. It should assert the string is byte-identical to the current output and that it reads back into the same attribute values.